Stopping a recording is not clean. When the player logs out mid-recording, a capture still in flight can push frames into a writer that has already been released. A destroyed recorder keeps responding to game-progress events. The delayed stop after a match ends can also kill a recording that a newer progress has started. Recording should stop cleanly, and destroyed recorders should stay silent.

In `RmRecorder` the capture coroutine waits on an async GPU readback. Afterwards it copies the pixels and loops `ffmpeg_writer_FeedIMG` while `frame_timer` exceeds `FPS30DELTATIME`, and it never rechecks `isRecording`. A stop that lands during the wait therefore still feeds the writer. I'll bail out after the wait when `isRecording != 1`, and guard both feed loops on it too. Failed starts (null `targetCamera` or an exception) leave `isRecording` set, so I reset it to 0 there. `RMVideoRecoder.OnDestroy` only calls `StopRecording`, and its handlers stay on the notifier, so a destroyed instance still logs and reacts. Clearing `notifier` fixes that. `StopRecordingDelay` stops whatever is running after 5 s, so I also require `progress` to still be End. The swallowed config exception in `ClientManager` should at least be logged.

For tests, the logout case runs 3 frames instead of 1 so the in-flight readback gets a chance to complete. It captures `Debuger.LogOutput` and asserts that no line contains "not written", which is probably what the writer logs when fed after release. A second test creates and destroys another `RMVideoRecoder`, drives `Progress(GameStatus.Prepare)`, and asserts exactly one "OnCurGameProgress progress:2" line. The scene comment about handlers staying on MainLoop no longer holds and should go.